The message handler registry's `Register` method names its handler type parameter `T2`. That name says nothing about its role, which makes the API harder to read in IntelliSense and in the code. It should clearly say it is the handler type, with no change in behaviour.

`Register<T, T2>()` takes a message type `T` and a handler type `T2` constrained to `IMessageHandler`. It stores `typeof(T).FullName` mapped to `typeof(T2)` in `_handlers`. The second parameter's name gives no hint that it is the handler. Callers only see the constraint, and `T` and `T2` look interchangeable at a glance. I'll rename it to `THandler`, following the usual C# convention of a `T` prefix plus a descriptive word. I'll update both the constraint and the `typeof` in the body to match. I'm keeping `T` for the message type, since it sits alongside `RegisterInstance<T>`, which uses the same name for the same role.

C# generic arguments are always positional, so existing call sites like `Register<SomeMessage, SomeHandler>()` compile unchanged. No callers need to be edited, and the dictionary logic stays exactly as it is. This method needs nothing beyond the rename. A quick test should confirm that registering a message type still maps its full name to the handler type in `_handlers`, so the rename changes nothing that can be observed.